Precommitting steps are checked in the tests only for the VB-style presenter. The same behaviour should also be covered for the Perl presenter. By default such a step should be dropped. When the presenter is set to emit precommitting steps as comments, the step should appear as a Perl comment. Without this, a regression in Perl output could go unnoticed.

The existing test class has a small subclass of a presenter that exposes the protected GetTextForArgs through a public TextFor. It also has a PrecommittingStep helper that builds Code fragments marked Characteristics.Precommitting with an empty comment. The one existing test checks that a VB-style step comes out as only "\r\n" by default. With GeneratePrecommittingStepsAsComments set to true, it comes out as "' Configuration.SendToFileLog = True\r\n\r\n". Nothing checks the Perl side, so I'll mirror the existing pattern rather than write a fixture that takes a language as a parameter. The two presenters need different constructors and produce different comment syntax, so side-by-side classes stay clearer.

I'll add a PerlShown subclass of PerlPresenter built with a PerlSyntaxHighlightEdit, "WLM.Configuration.1" and "Configuration". That probably matches its constructor, which still needs a check. The test should pin two things for the statement "$Configuration->{SendToFileLog} = 1;". By default it becomes just "\r\n". After the flag is switched on, it becomes "# " plus the statement followed by "\r\n\r\n". This is the same line-ending shape as the VB case. I expect the shared base class already handles this, so only the test should need to be added.